The customer photo form only works when paths use Windows backslashes. On a system where the directory separator is a forward slash, or where file paths arrive with forward slashes, the form builds wrong folder paths under images/CGPhoto. It cuts the wrong file name out of selected photos and derives the wrong data root from the database path. It also does not recognise the default database under the application's Database folder. Creating, editing, opening and deleting photo folders should work whichever separator the paths use. This matters so the photo feature keeps working outside a strictly Windows-style setup.

Today every path in this form is glued together with hard-coded backslashes, such as pathpat & "images\CGPhoto\'" & doctor & "'\" & TextBox1.Text. Source photo paths are taken apart with Split(x, "\") and LastIndexOf("\"). The data root pathpat is derived by splitting appPath on "\" and rebuilding it from all but its last two segments. On a platform whose separator is "/", none of this works. A backslash there is an ordinary file-name character, so "images\CGPhoto\'3'\abc" is a single odd name rather than nested folders. A path like "/home/x/pics/a.jpg" has no backslash, so LastIndexOf returns -1, and Substring(-1) throws. The copy's Catch then skips every file.

I plan to build paths with "/" throughout and to accept either separator on input. Windows accepts forward slashes in file APIs, so one spelling serves both. I considered Path.Combine or Path.DirectorySeparatorChar. However, the code concatenates fragments that already contain quoted doctor ids and trailing separators, and the same string shapes are repeated in many places. Swapping the literal character keeps each expression recognisable and the change contained. For parsing, I replace Split(x, "\") with x.Split("\/".ToCharArray), and LastIndexOf("\") with LastIndexOfAny over both characters. That way a picker path in either style yields the right file name, still with its leading separator, which the code appends directly to the folder.

The pathpat derivation keeps its logic but uses "/" when rebuilding. A UNC path like "\\srv\share\db\x.mdb" still splits into two leading empty parts, now each turned back into "/", giving "//srv/share/". I think GetFullPath and the Directory APIs treat that as UNC on Windows, but I should confirm it. The default-database test changes to BaseDirectory & "Database/PelnoTro08.mdb", because on a case-sensitive file system the folder is probably spelled "Database". That comparison is an exact string match. Before relying on it, I still need to check how appPath is set elsewhere. If it is still built with "database\" or backslashes, the default would no longer match and the splitting branch would run for the default database too.

IsInCustomerPhotoFolder passes both strings through GetFullPath before the StartsWith test. On Windows both are normalised the same way, and on Unix both keep "/". So the prefix comparison stays consistent, and the length test still rejects empty text. The check is only as good as baseDir and folder being built identically, so I change them together.

The photopath stored by the insert and update statements now uses forward slashes as well. Any other code that reads Rxphotos.photopath and splits it on "\" probably needs the same treatment. Existing rows with backslashes should still be read correctly, so readers ought to accept both separators. The Process.Start calls that open the folder, and the copy into SelectedDirectory, also switch to "/". I still need to look at whether SelectedDirectory itself is produced with a trailing separator.

A test should pin down a few things. The pathpat result should be checked for a drive path, a UNC path and a forward-slash path. File-name extraction should be checked for inputs with each separator and with mixed separators. IsInCustomerPhotoFolder should accept a plain folder name and reject empty text and a name containing "..". Finally, a create-then-delete round trip under images/CGPhoto should land in the expected nested folder rather than in a single oddly named entry.